The client's startup routine, which parses the command line, logs on to the server and starts the main window, no longer fits the rest of the client. It still calls older helpers for argument parsing, value clean-up, registry settings, certificate checks, error dialogs, product information and restart handling. The GUI entry point and its shared helpers use a different set. The client should build again with one consistent set of helpers. Logon, retry, error messages, taskbar pinning and restart-after-exit must behave exactly as they do now.

Today `ClientStartup.Run` builds a `CommandLineArguments` from the raw arguments. It cleans each value with `ValueConversion.Normalize` or `ValueConversion.ToInt32` and reads the stored client settings from `ServerConfiguration.CreateFromRegistry()`. For certificate handling it uses `CertificateValidation`, and on a failed logon it shows errors through `ExceptionFormatter` and `MessageDialog`. At the end it checks `GuiHost.Restart` to decide whether to launch another process. The GUI entry point that calls `Run`, `GuiApp.GuiMain`, is written against a different set: `ArgumentParser2`, `PathNormalizer.Normalize`, `ConfirmationBox.Exception`, `ProductInfo`, and its own `Restart`, `RestartFileName` and `RestartArguments` fields. So the startup file and its caller disagree on every shared helper, and the restart flag that the main form would set is not the one `Run` reads afterwards.

The fix is to point every reference in `Run` at the helper its caller already uses. Argument parsing moves to `ArgumentParser2` and value clean-up to `PathNormalizer`. Settings load through `RegistrySettings.CreateFromRegistry()`. Certificate setup and the last caught validation exception come from `ConnectionSetup`. Token disposal goes through `DisposeHelper.DisposeAndNull`, error text through `ExceptionHelper.Format`, and the dialog through `ConfirmationBox.Exception`. The client name for taskbar pinning, the product type taken from the server's environment info, and the unique-ID lookup all go to `ProductInfo`. Restart state is read from `GuiApp`. I could keep thin wrappers under the old names that forward to the new ones. That would leave two names for every concept and hide which helper is real, so I rename the calls directly. The name `PathNormalizer` is unclear for values such as user names and language codes, but the entry point already uses it for the "env" argument, so I follow it.

These helpers sit in `RalviRio.Common` and `RalviRio.Core`, so both namespaces need importing. With those imports, the bare name `AuthenticationMode` probably becomes ambiguous or resolves to the wrong type. I alias it explicitly to `RalviRio.Common.Types.ServerAuthentication.AuthenticationMode` so the switch on the "a" argument and the comparisons with `Windows` and `Standard` keep their meaning. The `Auth` value from `RegistrySettings` does not appear to be that enum type, so I cast it. This keeps the same numeric value, but whether the two enums share the same numbers still needs a check in `RegistrySettings`.

The edge cases stay as they are. Any "a" value other than Windows, including a missing one, still means standard authentication. A user name without a password is still rejected. "r" still maps "0" to false, "1" to true and anything else to null. Stored settings still take priority over command-line language and remember-password values. A certificate rejection still replaces the generic connection error, and a failed token is still disposed before the next attempt. The hint for localhost admin is still appended for login-failed and delayed-login errors when `ServerConfigExecutablePath` is set.

Outside this file, anything else that still uses the old names needs a look. The main form probably sets the restart fields and now has to set them on `GuiApp`. Any place that set `ClientEnvironment.ProductType` or `UniqueID` has to move to `ProductInfo` too, or the value written after logon will not be the one read elsewhere.

A test should pin down the argument handling: the "a", "u", "p" and "r" combinations above, including a user name given without a password. It should check that a registry-stored `Auth` value maps to the same authentication mode as before the cast. And it should confirm that when the restart flag and `RestartFileName` are set on `GuiApp`, the process start runs with `RestartArguments` after the main form closes.